Today the example scene's store gives no prices unless a test seeds them itself. The shop test does this with its own private start-up helper, which skips hearts_small. The scene itself should define the price catalogue for every product, so the shop lists real prices whichever way the scene is started, and the shop test can use the normal start.

In the tests, StartWithPrices copies most of Host.StartBehindTheCheck. It resets Engine, points PersistentDataPath at the folder, builds the scene, loads and steps it, sets STATE_INIT, and steps until the main menu shows. The one addition is that, before building, it fills UnityPurchasing.Prices for hearts_medium, hearts_large, helmets, double_juice and jelly_friends. hearts_small is left out even though the store lists it among ProductIdsConsumable. So the prices belong to one test rather than to the scene. Any other path into the shop sees no catalogue, and the copied start-up can drift away from StartBehindTheCheck.

The fix is to have the scene builder fill UnityPurchasing.Prices next to where it sets up InAppPurchasesManager, including hearts_small at 0.99. Then I delete StartWithPrices and point the shop test at Host.StartBehindTheCheck. Prices is presumably static, so it has to be filled before the store initialises. Setting it during Build keeps that order. I still need to check that Engine.Reset does not clear Prices after Build. The shop test should still confirm that the listed prices match the catalogue, and ideally that hearts_small shows its price too.